The skill menu cell's level-up button spells out the full comma-separated cost, so large costs overrun the button and do not match the shortened costs elsewhere in the menus. Its diamond check also uses an outdated price-type name. The cost should read compactly, and diamond prices should still get the diamond icon.

Right now MenuCell_Skill sets is_gem by comparing price.type with PriceType.PT_GEM. The shared price enum now uses PRICE_DIA and PRICE_GOLD; the food cell already compares against PRICE_DIA and the chef info panel already assigns it. So the skill cell has to follow, or it probably won't build, or it will stop finding diamond prices. is_gem picks the icon, and the icon and cost label shift together by icon width. If is_gem comes out wrong, the layout goes wrong along with the sprite. The cost label calls Utils.ConvertToStringWithComma(price.price) with no digit limit, so a late-game skill cost prints every digit.

The store cell now passes 4 as the second argument to the same helper. I'll pass 4 here too so skill and store costs are shortened the same way. I'm not adding a formatting rule inside the cell. The enable check stays on CanPay(price), so only the label text and the is_gem comparison change. A test should pin down two things: a PRICE_DIA price sets is_gem, and a large cost comes out in the shortened form, not the full number.